Two test classes in the vTSConfig test project each keep their own private copy of the same startup helper. One is a static Loaded() in ViewModelTests and the other is a static Start(identity) in the configuration tests. Both build a DeviceConfiguration around an XLAPIDevice and load its defaults. Because the copies are separate, they can drift apart from each other and from the way the app really starts a device. Only one of them can take a device identity. The tests should get this start-up, the device followed by its defaults, from one shared place, so every test begins the same way.

Today ViewModelTests has a private static Loaded() that news up a DeviceConfiguration over an XLAPIDevice for "/device:VN1630/hwindex:0" with false, false, null. It passes null as the second argument and then calls LoadDefault(). The configuration tests have a nearly identical private Start() that does the same thing, except that it takes the identity as an optional parameter with that same default. That is the only reason ViewModelTests imports Vector.Networkinterfaces.vXXmodel. Both helpers describe the same thing: the app starting a device and applying its defaults. If that sequence ever changes, someone has to find and fix two copies, and the names "Loaded" and "Start" don't even hint that they are the same.

I want one helper that both classes call. The natural place is DeviceFolder. Every test that uses these helpers already wraps itself in using (new DeviceFolder(...)), since DeviceFolder sets up the on-disk JSON and XL_DEVICES environment that a DeviceConfiguration depends on. A static DeviceFolder.Start(string identity = "/device:VN1630/hwindex:0") keeps the parameterised form from the configuration tests. That way the export/import test can still pass "/device:VN1630/article:1000/serial:20001", and the view-model tests get the VN1630 hwindex:0 default they used before. I'll document it as the start the App performs: the device, then its defaults.

I considered two alternatives. One is a shared base class for the test classes, but that forces an inheritance relationship for one method, and xunit classes gain nothing from it. The other is to promote Loaded() unchanged. It has no identity parameter, though, so the serial-number tests would still need their own copy. Making Start static is right because it does not depend on which folder instance is active. It relies on the process-wide setting that the instance establishes, so callers must still create the DeviceFolder first. All existing call sites already do.

After the helper moves, DeviceFolder's file needs using directives for Vector.Networkinterfaces.vTSConfig.Model and Vector.Networkinterfaces.vXXmodel. ViewModelTests can drop its vXXmodel using, since it no longer constructs an XLAPIDevice. Every Loaded() call there becomes DeviceFolder.Start(). That covers the grid tests, the "VxlApiNic" DataObject, and each StatusModelProvider built for the LOAD_DEVICE, LOAD_FILE and LOAD_DEFAULT checks and for the SaveCommand. In the configuration tests, each Start(...) call becomes DeviceFolder.Start(...) with the same arguments. Their private Start method and its body go away.

The edge case worth keeping in mind is that each call returns a fresh configuration. The status tests build several StatusModelProviders and deliberately create each command after the last status change. Sharing one instance would change what they observe, so the helper must not cache anything. Calls that already follow up with Load(null) or Load(file) keep doing so. The helper only does LoadDefault(), exactly as both copies did.

No new assertions are needed. This is a behaviour-preserving consolidation, and the existing tests are the check. The protocol-mode, connector-id, view-trigger and status-bar tests, plus the version-exception, export/import and load tests, should all pass unchanged against the single helper. The version test, for example, expects Load(null) to throw ConfigurationVersionException and a 500u JumpThreshFwd afterwards. If any of them start failing, that would mean the two old helpers were not actually equivalent.